When a Java array is converted to an Oracle collection with a count of -1, the converter is meant to take every element from the 1-based beginIndex to the end. Today, for char[][], bool[], short[], int[], long[], float[] and double[] inputs, it sizes the result from the whole array length and ignores beginIndex. Any beginIndex other than 1 then gives a result that is too long, and it probably reads past the end of the source. A count of -1 should respect beginIndex, just as an explicit count already does.

Each primitive branch of this converter computes `size` with the same ternary. When `count` is not -1, it takes `Math.min(Length - beginIndex + 1, count)`, which is the correct 1-based window. When `count` is -1, it falls back to the plain `Length` of the array. The comment on the char[][] branch states this openly: a count of -1 takes the array length and ignores beginIndex in the size. The check that follows, `size < 0` throwing `NegativeArraySizeException`, therefore only ever fires on the explicit-count path.

That fallback is the bug. The meaning of -1 is "everything from beginIndex on", not "the whole array". With ten elements and beginIndex 3, the explicit-count path would give 8 elements, but -1 gives 10. The loop bodies probably read from `beginIndex - 1` onward, so a size of 10 would step past the end of the source. Even if they don't, the caller gets more elements than it asked for. The converters for other element types use the same window rule and carry the same fallback: the object[] and primitive paths that build `Datum[]`, the char[][] paths keyed on `startIndex` and `beginIdx`, and the object[] path using `arrayOffset`/`len`. I'm fixing all of them together so the rule stays uniform.

The fix is to make the -1 branch compute `Length - beginIndex + 1`, keeping the `(int)` cast so it matches the other arm of the ternary. I could instead turn -1 into a very large count and let `min` pick the tail length. But that hides the intent, and it needs care with the `long` overload that `Math.min` resolves to. Writing the tail length out directly keeps the shape every branch already has and reads the same in each type. I'm leaving the explicit-count arm alone.

Edge cases follow from the arithmetic. beginIndex 1 with count -1 still gives the full length, so the common case is unchanged. beginIndex equal to length + 1 gives size 0, an empty result. A beginIndex beyond length + 1 now makes size negative on the -1 path too, so the existing `size < 0` guard throws `NegativeArraySizeException` there. Before, that path silently produced a full-length result. Callers that passed a large beginIndex with -1 will now see an exception, which is what the explicit-count path already does. beginIndex values of 0 or below are not covered by the guard in either arm; that still needs a look, but it is a separate problem from this one.

The comment above the char[][] branch has to change as well. It should say that -1 takes every element from beginIndex to the end. The sentence about beginIndex beyond length + 1 being rejected stays, and it now holds for both arms. The matching comments in the other converters need the same rewording so none of them still says that beginIndex is ignored.

A test should cover each array type with count -1. beginIndex 1 should give the full length. beginIndex 3 on a ten-element array should give 8 elements, and those should be the values from index 2 onward. beginIndex of length + 1 should give an empty result, and beginIndex of length + 2 should throw `NegativeArraySizeException`. A case with an explicit count, such as 3 and 20 on ten elements giving 8, pins down that the explicit-count arm is unaffected.